The start-up tests build their own copy of the GVR rig prefab and the "Splash" scene with AppInit, duplicating what the host program builds. The two copies can drift apart, so the tests may stop exercising what the host actually runs. The tests should use the host's builders directly, so there is one definition of the rig and the scene.

Right now Program is a non-public static class. BuildSplash is private and returns nothing: it creates the "Splash" root inactive, adds the LoginIcon/UnLoginIcon children, the RawImage and Text, then AppInit, and activates it. BuildRig and Child are private too. TestStart repeats the same construction line for line in its scene lambda and its Rig method. I'll make Program and these three methods public so the test code can call them, and have BuildSplash return its root. The test currently captures root from inside its lambda, so it needs that return value.

I could move the builders into a shared helper class instead. But the host's builders are the ones that matter, and a doc comment on Program saying the tests reuse them keeps that link visible. TestStart then registers Program.BuildRig as the prefab, assigns root from Program.BuildSplash in the scene lambda, and forwards its own Child to Program.Child. It also drops its UnityEngine.UI import. A test should still find AppInit on the returned root after a few frames.